The STORY branch of the quest-result submission in TutorialBattleManager uses the locals requestList1 and req1. The names suggest a numbered series, but nothing else in the method follows it. The other partial files of this class are being moved from placeholder locals like s, r, _go, request2 and instance to names that describe what the values are. This block should get the same treatment: the request list and the story mission result request should have descriptive names. The point is to make the turnEnd logic easier to follow. Behaviour, request order and callbacks must stay exactly the same.

In the STORY case the code builds a list of API requests. It creates an APIRequestStoryMissionResult with actionId and turnStart = m_StartTurn. It then sets turnEnd from either the current turn's entry or the previous one: if questState is ATTACK_END or CLEAR the current turn counts, otherwise the previous one does. When m_CurrentTurn is 0 there is a special branch based on TurnObjectCurrent.eventType. The code adds the result request, then APIRequestUserStatus, then APIRequestRaidbossOccurrence, and hands the list to AccessHidden. The locals are called requestList1 and req1. The trailing "1" suggests a sibling list or request exists, but this case has only one of each. With five separate assignments to req1.turnEnd, it is hard to see at a glance which request is being filled in.

I'm renaming them storyRequestList and storyResultRequest. The names match the QUEST_TYPE.STORY case and the APIRequestStoryMissionResult type. They also line up with the missionInfoRequest and missionStart names used in the other partial files. I thought about pulling the turnEnd calculation into a helper, since the nested conditions repeat the same ATTACK_END/CLEAR check. But that would change structure in what is meant to be a naming-only pass, so I'm leaving the logic as it is. I also can't just use "requests", because other methods in the class already use that name, and a distinct name keeps searches unambiguous.

This is a pure rename. Every read and write of the two locals has to change together. That covers the two turnEnd assignments in the first branch, the three turnEnd assignments in the zero-turn branch (two of which set it to m_CurrentTurn), the three Add calls, and the AccessHidden argument. Missing one would either fail to compile or, worse, pick up a same-named variable from an enclosing scope. The other cases of this switch probably have their own request locals, and I need to check that the new names don't collide with any of them.

No new behaviour needs testing. What a check should confirm is that nothing changes for the STORY path. The AccessHidden call should still get three requests in the same order: story result, user status, raidboss occurrence. turnStart should still equal m_StartTurn, and turnEnd should be unchanged across the ATTACK_END/CLEAR, mid-turn and turn-zero cases. The success callback should still be OnSuccess_QUEST_MISSION_RESULT and the error callback OnError_QUEST_MISSION_RESULT.